Calling SetSignature on an InkSignature control before it has loaded fails, because the ink overlay does not exist yet. A stored signature restored early should instead appear read-only once the control loads: the image is kept, inking is off, Reset stays usable and Accept is hidden.

The button-state update that SetSignature reaches reads signatureInkOverlay.Ink.Strokes.Count directly. The overlay is only created when the control's Load runs, so restoring a stored image on a freshly constructed control dereferences null. I'll make those two reads null-conditional. With no overlay there are no strokes, so the comparison is false. btnClear is then enabled only by signatureReadOnly, btnAccept is disabled, and Accept's visibility still follows !signatureReadOnly. That is simpler than deferring the whole restore until Load. It relies on Load probably creating the overlay disabled when read-only state is already set, and that still needs a check.

While I'm in this code, I'll tidy related lifetimes. The rendered ink bitmap gets disposed in the finally block. The loaded background becomes a Bitmap copy, because GDI+ may keep reading the stream, which is closed afterwards. The overlay gets disposed in Dispose. The test builds a control, calls SetSignature before hosting, then asserts four things. SignatureImage returns the same stored instance, the overlay is disabled, btnClear is enabled and btnAccept is hidden.